The conditional flame length averages are wrong. GetCFL takes the summed conditional flame length for one burn-value set and divides it by a count taken from the flame-length probability class array. That count measures something different, and it comes from an array of a different size. So the averages for each burn-value set are skewed. Callers also have to pass an index that happens to be valid in both arrays, or the call can fail. Each set's average should be its own sum divided by the number of plot lists in that set with a positive burn probability.

GetCFL currently returns sumCFL[idx] / mCndCount[idx]. sumCFL is indexed by burn-value set. mCndCount is sized by prbsize and indexed by probability class. The only plot-list count that relates to burn sets is mCFLCount, a single total of plot lists with a burn value greater than 0. The comment above the division even says that callers have to pass an index valid in both arrays. The averages are therefore divided by an unrelated count, and an index past prbsize would fault even when it is a valid set index.

I'll add a per-set counter, mSetCndCount, sized bpsize like sumPBurn. I'll increment it wherever a burn value is read and found positive. There are four such places. Two are the initial reads in the two accumulation routines: the one using TopFIL20Value and the stratum-6 one using TopFIL6Value. There I bump the counter next to mCFLCount++. The other two are the places where ibp is decremented and a new bpFloat is parsed. In those, mCFLCount is not touched at that spot, but the per-set count must still rise whenever the newly read value is above 0. Reusing mCFLCount alone would not work, because it is one total and not one count per set. GetCFL then divides by mSetCndCount[idx] and keeps the existing guard that returns 0 when the count is 0.

I still need to check whether sumCFL is only added to when bpFloat > 0. If it is, each numerator and denominator describe the same plot lists. A set where every burn value is 0 must return 0, not NaN. A test should feed features with several burn sets, some of them zero, and check that each GetCFL equals that set's sum over its positive count. It should also call GetCFL with a set index of prbsize or more while bpsize is larger, and confirm that no index error occurs.